The scene builder no longer matches the game components it assembles. It still tries to populate audio and artwork fields that the game, match, feedback, tank-select, tank-button, tank and nuke components apparently no longer carry: music, sound-effect groups, profile images, the mission info icon and the blue/red tank sprites. Because of this, building the test scene fails instead of producing a usable scene. The builder should set up only the fields these components still have, while every other part of the scene stays wired as before.

The builder creates each component and then wires its serialized fields in one of three ways. Fill takes a space-separated list of field names, with an optional *N suffix for arrays. Set assigns a named private field, and some fields are assigned directly, such as tank.wallCollisionSFX. Several of these lists still name things that belong to an older shape of the components. On the game object the list includes menuMusic, gameMusic, modeSelectSFX, arOriginTapSFX, arResetTapSFX, missionInfoIcon and both player profile images. MatchUI lists versusMusic. UIFeedback gets PositiveFeedbackSFX and NegativeFeedbackSFX. TankPreview and TankButton both list blueTank and redTank. The tank gets wallCollisionSFX from "SFX/Blank", and the nuke gets _SirenSFX set the same way.

My reading is that the audio and these artwork references have moved off the components, probably into some central place. So the names the builder uses are stale. The direct assignment to tank.wallCollisionSFX would stop compiling if that field is gone. Fill and Set resolve names at runtime, so they would probably throw, or at least fail loudly, when a name does not match a field. I still need to check how Fill handles an unknown name before I am sure which failure each stale entry causes. Either way the outcome is the same: scene construction breaks.

The simplest fix is to make each list name exactly the fields that still exist. The game's list becomes arManager and aiArmySprites*3. MatchUI keeps everything except versusMusic. TankPreview fills only tankImage. TankButton loses blueTank and redTank but keeps button, subButton, panel, tankImage, graveImage and supportWeaponText. UIFeedback no longer needs Fill at all, so a plain Add<UIFeedback> is enough. The wallCollisionSFX and _SirenSFX assignments go away completely. I could make Fill skip names it cannot find, but that would hide this kind of drift next time. A builder that fails on a stale name is more useful than one that quietly leaves a field unwired.

I have to be careful not to remove too much. Array counts that stay must keep their sizes exactly: aiArmySprites*3, blueScores*5, redScores*5, blueStuds*5 and redStuds*5. The loop that adds a "Scored" image under each score slot depends on blueScores and redScores being filled. Medal still fills medalVO with one entry per Medal.MedalType, and I am leaving it alone. Whether medalVO is also stale is something I should check separately rather than guess at. The "SFX/Blank" resource might now have no remaining user in the builder. That is harmless, but it is worth checking whether anything else still loads it.

Nothing outside this file should need to change for the builder itself. Code that uses the built scene might have read the removed fields, for example test code asserting on menuMusic or on the tank preview sprites. Those uses would already be broken by the component change, so I should search for them, but they are not part of this fix.

A test should pin down that the whole scene builds without errors and that every field still named is non-null afterward. It should also check that the array lengths match the counts in the lists. Tank previews and tank buttons should still come up with their images wired, and the tank's shield and power-up pieces should still be filled. The nuke should still get its _FloorHitPCT effect and its _BlastAreaIndicator. These checks catch the case where removing a stale name drags a live neighbor out with it.